When the configured host does not answer at all (for example, the server is down), the transaction history screen should land on its failure view, just as it does for service errors like an unknown session. Today that case is not covered, so an unreachable host may leave the history screen stuck or unhandled instead of telling the user.

The test AServiceErrorShowsTheFailureView already checks that a host that rejects the session gives the failure view with "Invalid token." and that Done returns to TransactionTypeActivity. What it does not check is a host that gives no answer at all. The result screen test is getting the same case with a started and then stopped PaymentServer, so the history screen should match. I probably need to make sure the history request's connection failure goes to txnhistory_failure_view rather than being dropped; that still needs a look in the activity.

In the test I log in again through txtype_inside_button and wait for TokenActivity. Then I point pref_webservice_root_url at the other, stopped server through Settings, go back, and choose History. Because the failure arrives asynchronously, the test should wait on Shown("txnhistory_failure_view") rather than assert it at once. It should check the view only, with no message text, since a refused connection's wording is not fixed.